Player names in server status replies come out wrong. A line like 12 48 "^3Sarge Miller" leaves an extra leading character (here a space) on the name. A line that starts with a quote loses most of its name. The text between the quotes should come through exactly.

StripNUM removes characters from the front until Chars(1) is a quote, then removes every quote. So the character just before the first quote survives. For a status line with score, ping and a quoted name, that is the space before the opening quote, and the name gets a leading space. If the string already starts with a quote, Chars(1) is the first letter of the name. The loop then eats the opening quote and keeps going into the name until a later quote sits at index 1. The off-by-one is the whole bug, so I test Chars(0) and stop as soon as a quote is at the front. Trimming afterwards would hide the first case but not the second.

The summary comment must now say the first character is a quote. Its example changes from ab"c" giving bc to giving c. Colour codes like ^3 are meant to stay; they are removed elsewhere. A string with no quote at all probably still runs into the On Error Resume Next path, and that needs a look. A test should check that 12 48 "^3Sarge Miller" gives exactly ^3Sarge Miller.